Several server-to-client messages in the currency area can be decoded but cannot be written back out. The currency list message and the recharge-blacklist flag message are two of them. Both should serialize to the same byte layout their decoders read. That lets these messages be built and sent locally, for example in tests, tools or loopback, and round-trip cleanly.

Right now the currency list message's decoder reads its entries into m_ListCurrency. The other message's doDecode reads a single bool into m_RechargeBlacklist. Neither message overrides doEncode, so they have no way to write the wire format. The same gap runs through the share, friend, item and amusement messages. I'm closing it by hand-writing doEncode next to each doDecode, because that matches how every message in the codebase is structured. A reflective serializer would not fit that pattern.

For the currency list I need to write a ushort count followed by one byte per entry. I should check that this matches what the decoder's loop reads for each element, since that loop isn't in view here. The count is cast to ushort, so a list longer than that type can hold would wrap silently. The blacklist message just writes the bool. A test should encode, decode and compare both messages, including an empty list.